Several proxy source files carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and creates false dependencies that get in the way of refactoring. Stale imports should be gone, and one file should point at the SiplacePro namespaces rather than ValvirioPro.

This file imports Cyretix.As.Oib.Common.Proxy.Types and Cyretix.As.Oib.SiplacePro.Proxy.Configuration.Objects. The class body probably uses nothing from either. The header says warning suppressions are kept on purpose so that regeneration won't wipe them. I'll leave those comment lines alone and drop only the two dead usings. The other Architecture and Business usings, and the System ones, stay. I'm not reordering or sorting them, because a whole-file cleanup would blur what actually changed.

The sibling files get the same sweep. One of them still pulls in ValvirioPro namespaces and names ValvirioPro's PropertyType.Primitive in full inside PropertyStereoType attributes. That has to move to the matching SiplacePro namespaces. The risk with removing imports is an extension method or attribute type that is only resolved through a using. So the real check is a clean build with no new errors, plus the attribute metadata staying identical. No behaviour test applies beyond that.